Products that have a spec (a Type 2 taste) can't be opened into the spec chooser from their counter tile or from search. After taste sync, the cashier should be able to pick a spec for exactly those products. Products without one should go straight to the order as before.

The taste synchronizer writes the downloaded tastes into Global.Setting.Tastes, keyed by product OnlineId. Nothing marks a Product as having specs, though, so the tile and search handlers have no flag to decide whether to open the spec window. The flag is Product.CanChooseSpec. I'll set it at the end of the taste sync, once Global.Setting.Products and Global.Setting.Tastes are both current. For each product it is true only if there is a taste list under its OnlineId that contains an entry with Type == 2. A product with no entry in the dictionary, or with only ordinary Type 1 tastes, gets false. That clears any stale flag left from an earlier sync.

I'm making this a separate internal static helper that takes a list of products. That way product loading can probably reuse it later, so a product sync that runs after the taste sync doesn't lose the flag. That ordering still needs checking. The sync test should assert that only the product with a spec (OnlineId 3, 鲜榨橙汁) comes out with CanChooseSpec set.